When the server closes a connection that ANetManager has open, ANetManager.IsConnected stays true and the dead connection is never dropped. Callers are told they are still connected to a peer that has gone. After the server hangs up, IsConnected should become false within a short time.

Today the receive loop catches any exception and does nothing, on the belief that IsConnected already reflects the closed connection. It doesn't. The stream, client and socket fields stay set, so IsConnected probably keeps seeing a live socket. The same silent swallow happens when the peer sends a bad frame. The fix belongs in that catch: close the stream, and clear client and socket so IsConnected reports false. I clear them only when socket is still the same object as the stream this loop was reading. A reconnect may already have put in a new socket, and a stale loop must not wipe it out. The stream still gets closed either way.

The test should show the whole path end to end. It starts a TcpListener on loopback with port 0, connects ANetManager to it, accepts the client, closes it, and stops the listener. Then it spins for up to 5000 ms until IsConnected is false.